Each test class carries its own private copy of the reflection helper that reads a form's designer field by name. The copies have drifted apart: some search public fields and some do not. The test suite should have one shared way to reach a form's controls, which finds both private and public fields.

In this test class, as in the other form tests, a private static Alan<T> reads a field off the form by reflection. Here it passes only NonPublic and Instance. The neighbouring Cagir already includes Public, and some other test files' copies of Alan also include Public while others do not. So whether a test can reach a control declared public by the designer depends on which file it sits in. That inconsistency is the need. It is also plain duplication, and in two files the copy is typed to frmSatis only.

I'll move one Alan into a public static class in the Tests namespace. It searches NonPublic, Public and Instance fields. Each test file, this one included, then pulls it in with a using static and drops its local copy. Cagir stays local because its flags also differ between files, and changing it isn't part of this work. The behaviour to pin down is that existing lookups of private controls still resolve through the shared helper. The only difference is that public fields are now found too. The same name on every call site keeps the rest of each test file unchanged.